The XML loaders in the data layer are hard to read. They use names that say nothing, such as skater0, p1, batch and firstRun, and they pass element sequences through identity Select calls that do nothing. I want these loaders cleaned up so that the names state what each variable is and does, and the style matches from one loader to the next. Behaviour must stay the same: the merge semantics, the age-class computation and the single Reset notification.

Today the skater register's load takes root.Elements("skater") and passes it through Select(s => s), which changes nothing. It builds a SkaterListEntry called skater0 for each element. If this[skater0.Id] already exists, it recomputes AgeClass and calls Update; otherwise it recomputes AgeClass and calls Add. In both cases it passes notify, which is false, and it raises one Reset afterwards. The name skater0 clashes in spirit with the XElement skater, so I rename it entry and drop the redundant Select. The participant loader gets the same treatment (p1 becomes participant). In the track and country loaders, batch and firstRun become notify, because each is the flag passed to Update and Add, and the country comment already describes it that way.

I keep the logic exactly as it is, including the odd Male == 1 check that the existing comment flags. Changing it would be a behaviour change and does not belong in a rename. The duplicated AgeClass assignment in both branches could be hoisted, but I leave the structure alone. A test should show that loading still merges into existing entries, still computes the age class, and still raises exactly one Reset.